The updater can hang forever when a downloaded file cannot be written to its staging location: it keeps retrying the write and never gives up. Progress reporting is also off, because the running total skips the first chunk and is shared unsafely between downloads on other threads. Writing should give up after a few failed attempts so the update finishes, and the byte count should be correct.

In the download loop, each chunk is written, then the next one is read, and only then is `totalRead` increased by the new read's size. The first chunk is never counted, and a trailing zero is added at the end. `totalRead` is also shared with modules that download on other threads, so a plain `+=` can drop updates. I will add the count of bytes just written, using `Interlocked.Add`, before the next read. The percentage is still capped at 100 by the existing check.

In `InstallFileEntry`, the `while (!fTrying)` loop only leaves on success. If the target can't be opened, for example because a folder sits where the file should go, it spins forever. Also, `stuff.Position` is reset only once, so a retry after a partial write would copy from the middle of the stream. I will reset the position at the start of every attempt. I will count failures, wait a second between attempts, and stop after the fifth. My understanding is that a bailed file stays out of the receipt, so nothing later applies it; that path still needs a check. A test should make the staged zip path a directory and confirm that the check finishes without staging anything and without hanging.